The regular enemies in the G4 waves do not agree on how they break. In this Wave_3L 1Eny2 wave, all nine shooters (w00–w02, w10–w12, w20–w22) use the combo break type. Sibling waves give near-identical enemies combo, E15BrkCrzBoss or F. The result is inconsistent destruction behaviour between waves that are meant to feel alike. Every ordinary enemy in these waves should use the standard s1 break type. Their hp, spawn and target positions, movement parameters, speed, stop limit and score must stay exactly as they are.

Right now the init method of this wave calls cb0.Init() and then sets up nine enemies in three groups of three. Each enemy gets a spawn point pBg and a target edPos scaled by AldeRen.Res.V2. Each also gets Hp.G4_031, prm1 or prm2 multiplied by nextPrm (prm2 goes to the last member of each group), Spd.E0270, a 2.8f stop value and Score.S00500. Every one of them passes AldeRen.EBrkType.combo as its break type. Nothing else in the calls varies by break type, so that argument is the only thing I need to touch.

The problem is consistency across the G4 wave set, not a fault inside this file alone. The neighbouring Wave_3L 1Eny2 file (the one whose targets mirror around ScrCenter.X) also uses combo. The Wave_1N 1Eny2 file passes E15BrkCrzBoss for plain enemies. The Wave_3L Magic wave passes F. These are ordinary S00500-score enemies, so a boss-flavoured or combo-specific break type probably is not what was intended. I am moving all of them onto EBrkType.s1 together, so that the same kind of enemy is destroyed the same way whichever wave it appears in.

I could add a default break type inside the enemy's Init, or route the value through a shared per-wave field. Both would hide the choice from the call sites. Every wave file here already spells out each argument explicitly per enemy, and the other files in this set are being edited the same way. So I am keeping the explicit argument and only swapping the enum value. That keeps each call readable on its own and makes later per-enemy overrides trivial. I am also leaving the redundant parentheses around the enum value alone, since removing them is unrelated churn.

For edge cases, I must not change prm1 versus prm2 on any enemy, because that distinction decides how the last member of each group behaves. The positions, including the odd paired spawns such as w10 and w11 both starting at 274, have to stay byte-for-byte the same. Whatever code consumes the break type probably switches on the enum. I still need to check that s1 is handled there on every path these enemies reach, such as normal death and any timeout or stop-limit exit. Otherwise an unhandled value could fall through to a default that looks wrong.

Beyond this file, the companion wave files get the same substitution. Other waves not in this set may still depend on combo, E15BrkCrzBoss or F, so I am not removing or renaming those enum members. I still need to search for any logic that keys off a wave's enemies being combo-typed, for example combo counting or chain scoring. If something like that exists, switching these enemies to s1 would change scoring behaviour, and that would need a deliberate decision rather than a silent side effect.

A test should initialise this wave and confirm that all nine enemies report EBrkType.s1. It should also confirm that hp, spawn and target positions, the prm1/prm2-times-nextPrm parameter, speed, the 2.8f value and score are unchanged from before. A second check should destroy one enemy through the normal path and confirm the break sequence completes and the wave can finish, so that s1 is actually wired through the destruction handling for these enemies.